When a database operation fails, the API controllers return a 500 response whose body carries the full exception text, including stack traces and internal details, to API consumers. Clients should get only a short, fixed message like "Error updating record", with internals kept out of the response.

Every create, insert, update and delete action in this controller wraps its work in a try/catch. The catch returns StatusCode with Status500InternalServerError and a message built by concatenating the message with the exception. The string conversion pulls in the exception type, message and stack trace. Sibling controllers do the same thing, sometimes through ex.ToString() and sometimes through a catch variable named error, so I'll apply the same fix everywhere the pattern appears. The clients then get a stable, readable body instead of framework internals.

I could add global exception middleware or return ProblemDetails, but that changes the response shape callers already parse. Trimming the string keeps the status code and the message prefixes exactly as they are. The catch variables become unused and the compiler will probably warn about them. I'll leave them in place for now, since server-side logging of the exception probably still needs a look. A test should force a repository failure and assert a 500 status with a body equal to the plain message, with no exception type or stack frames in it.